Clean up unclear and misspelled local names in the CDI serial connection setup. The local that holds the configured number of retries is abbreviated to `retr`, which reads poorly next to its neighbours `baud`, `timeout` and `logEnabled`. It should be named plainly so the code reads clearly. Behaviour must not change at all.

When the CDI interface opens, the code reads the baud rate from the nested `SerialConfigurationViewModel` and the retry count, timeout and logging flag from the `CDIInterfaceConfigurationViewModel`. It then passes them to the `CdiSerialClient` constructor with a `NullLogger`, and progress goes out through `Messenger`. The retry count sits in a local called `retr`. I rename it to `retries` at its declaration and at the one place it is used, the constructor call. It stays a `byte` taken from `NumberOfRetries`, and the argument order is unchanged, so the client gets exactly the same values.

This belongs to a wider naming cleanup in the view models, so I fix it the same way as the other spots: rename the local, don't restructure anything. I could also pull the repeated `Configuration` casts into one local, but that goes beyond the rename, so I leave it out. No test needs to change. A build plus an existing connection test should be enough to show nothing shifted.